In the obstruction-filtering loop, the local that holds the result of FindNormalizedDistanceFromStartLocation is named distFynd. The name is unclear and misspelled, which makes the filtering logic harder to read. It should get a name that says it is the normalized distance from the leg start, with no change in behaviour.

Right now the loop puts the Scalar10 returned by dfl.FindNormalizedDistanceFromStartLocation into distFynd. The value is used in three places: the check that skips obstructions behind the leg's start once hadFilteredEntries is set (when _Units is below zero), the assignment to entry.NormalizedDistanceFromStart, and the source of distU10, which the keying by whole distance uses. The name hides what the value is. I'm renaming it to normalizedDistance so it matches both the method and the Entry field it fills. I considered folding it straight into distU10 and dropping the local, but the full Scalar10 is still needed for the entry, so keeping one well-named local is cleaner.

This is only a rename, and nearestRoutePoint, distU10 and the conditions all stay as they are. I need to catch every use of the variable so it still compiles. Behaviour shouldn't change, so the existing filtering tests, if there are any, should pass unchanged. No new test is needed.